Callers who open the group editor for an ordinary, non-table grouping that is not yet cloned have to spell out two boolean arguments every time. That adds noise and invites mistakes with argument order. The common case should need only the grouping itself.

The public constructor of EditDesignGroupViewModel takes a DesignGrouping plus isTableGroup and isCloned, and it forwards everything to a four-argument overload with a trailing true. Every caller has to pass both flags explicitly, even in the usual case. That case is a non-table grouping that is the source for a clone rather than an instance already created. Two adjacent bare booleans make it easy to swap them silently. I'll give both flags a default of false, so the common call shrinks to the grouping alone while explicit calls keep compiling and behaving the same.

I prefer optional parameters to a new one-argument overload. Another overload could clash with the existing four-parameter constructor during resolution, and defaults keep one documented entry point. I still need to check that the four-parameter overload has no defaults that would make a two- or three-argument call ambiguous. I'll also update the call sites that can now drop the flags. A test should confirm that constructing with only the grouping behaves like passing false, false.